The image count reported for an order is sometimes lower than the number of that order's images actually in the folder. Every file whose name starts with the order id followed by a double underscore should be counted, whatever the rest of its name is.

In both counting loops, a file is counted only if its name starts with orderid + "__". A second check then skips any file whose path contains orderid + ".jpg" or orderid + ".png". That check was probably meant to leave out the order's main image, but a file named just orderid.jpg never passes the prefix test, so for that purpose the check does nothing. What it does do is drop real attachments whose suffix happens to end in the order id, such as "42__142.jpg". That is why number_image comes out low.

I'll delete the extra check in both places and count every file that matches the prefix. Narrowing the substring test instead would keep a condition that has no valid job. Other users of number_image still need a look to confirm they expect the full count. A test should count a file like "42__142.png" and still leave out a plain "42.jpg".